The charge-parsing code in the fee payment module has local variable names that misdescribe what they hold. The running demurrage total is a decimal but carries an integer-style "i" prefix, and the deserialized charges response uses a leading-underscore name that looks like a private field. A similar issue exists elsewhere in the module, where a DateTime field carries a string-style "s" prefix. These names mislead anyone reading or maintaining the fee calculations. The names should match the types and the prefix conventions used around them, and fee results must stay exactly the same.

The method reads the XML response with an XmlReader and XmlSerializer for GetChargesResponse. It deserializes into a local called _GetChargesResponse when CanDeserialize allows it, then walks ChargesBody.Container. For each container's charges it adds breakdown AmountDue values into a running total called iDemAmount. That total is assigned to FeeAmount on ContainerFee entries, with description "Day N Demurrage" and codes "4I" or "4I" plus the day number. The code is correct as it stands. The names are the problem. iDemAmount is declared as decimal and set with new decimal(), yet its "i" prefix matches integers such as iDayNumber and iDemFeeNumber. _GetChargesResponse looks like a class field, though it is a method local, and several other locals in the method use an "obj" prefix (objGetContainers, objChargesFees, objContainerFee).

I will rename _GetChargesResponse to objGetChargesResponse so it matches its sibling objects. I will rename iDemAmount to dDemAmount so the prefix no longer suggests an integer. While doing that, I will write its initializer as plain 0 in place of new decimal(). Both give decimal zero: the literal 0 converts implicitly to decimal, and the default decimal value is zero. So the starting value and the arithmetic are unchanged. I am leaving the accumulation logic alone, including where the total is declared relative to the loops. This is only a readability pass, and mixing in a behaviour change would make it harder to review.

I could rename more widely, for example ChargesFeesInstance or the GetContainers type names. Those are types probably shared with the serializer and other callers, so changing them carries real risk and should be a separate task. Keeping this to method locals means nothing outside the method can be affected. The same holds in the other file, where the private field sPaidUntilDate in DataContainerFeeDate becomes datePaidUntil. Its public PaidUntilDate property keeps its name, so callers and any serialization that uses the property name stay the same. The constructor assignment has to be updated alongside the property getter and setter.

The edge case is a missed occurrence. The null-guard condition, the foreach source and both demurrage branches each reference these locals. The compiler will flag any old name I forget, because both are method-local or private, so a partial rename cannot compile quietly. I should also check that neither new name shadows or collides with an existing identifier in scope.

Tests should pin down that behaviour is identical. Given a known charges XML with several demurrage breakdowns across days, the resulting fee list should keep the same amounts, descriptions and fee codes as before. That includes the cumulative FeeAmount values and the "4I" and "4I"+day codes. A response that fails CanDeserialize, or that has a null ChargesBody, should still produce an empty result. A newly constructed DataContainerFeeDate should still report today's date through PaidUntilDate.